The generated wrapper code for the cashbook sessions is full of explicit casts that repeat types the compiler already knows. Every `DunningLetterSession` workflow setter casts its `BaseWrapper.Workflow` argument to `BaseWrapper.WorkflowHandle` just to read `mBo`. The payment session does the same job with a cast to `WorkflowBase`, so two wrappers reach the same field in two different ways. The noise makes the wrappers harder to read and review. I want the setters to pass the workflow's native handle plainly, with no change in what reaches the native layer.

Right now each of the eight workflow setters on the dunning letter session (`SetChasingFinished`, `SetFreeForDispatch`, `SetLetters`, `SetFaxes`, `SetEmails`, `SetMarketingInfos`, `SetCollectionLetters` and `SetIsDone`) takes a `BaseWrapper.Workflow`. Each one casts that argument to `BaseWrapper.WorkflowHandle`, reads `mBo` from it, hands that to the matching `Module1.DunningLetterSession...` call, and then calls `GC.KeepAlive(this)`. The payment session setters do the same thing through a cast to `global::BaseWrapper.WorkflowBase`. These two casts to different types for the same kind of argument are the clearest sign that the casts carry no meaning. The parameter type already gives access to `mBo`, and the cast only restates or detours through a type.

The simplest fix is to read `workflow.mBo` directly and let the parameter's static type decide. The other option the code suggests is to make the two wrappers agree on one cast type, say `WorkflowBase` everywhere. That would still leave a cast that does nothing and would keep the next wrapper free to pick yet another type. The same cleanup belongs in the neighbouring wrappers: the payment session setters, `SetCorrespondenceText`, and the `VString`, `VDate` and `VFixed` pointer casts on query and dunning letter setters. The redundant `(int)`, `(DateTime)`, `(IntPtr)` and `(Int32)` widenings go too, where the value already has the target type. One case is different: `DunningGradeShort`. There I drop only the outer pointer cast and keep the cast to `DunningGradeShortBase`.

The point that needs care is member lookup. With the cast gone, `mBo` resolves on `Workflow` and not on `WorkflowHandle`. If either type hides or redeclares `mBo`, the value passed to native code could change, so I still need to check that `Workflow.mBo` is the same field the cast used to reach. The null case stays the same. A null `workflow` used to pass the reference cast and then fail on `.mBo`, and now it fails on `.mBo` directly, so it is still a `NullReferenceException`. `GC.KeepAlive(this)` stays after every native call, so nothing about the wrapper's lifetime changes.

A test should pin down that for each of the eight setters, the native handle passed equals the one the workflow exposes. The test could construct a `Workflow`, call the setter, and read the state back through the matching getter, if one exists. Beyond that, the whole solution has to build with no new warnings, because that is most of what this cleanup changes.